When a plan-view setting is copied from another object, the user's custom plan fill is lost. Reloading the element also resets a user-chosen name to the element name. Both should be kept, so that copying or reloading does not discard the user's customisation.

The copy routine takes plan-view properties from `sorgente`: `FrecciaPianta`, `ScalaFrecciaPianta`, `ColoreLineaPianta`, and then moves on to the schema properties. It skips `RiempimentoUtentePianta`, so the copy always comes out with that property at its default. The fix is a one-line assignment next to `ColoreLineaPianta`, where the other plan settings are copied. I should still look over the class for any other property the copy misses.

In the routine that sets the view-type lists and calls `loadGeometrie(getElemento())`, `this.Nome = Elemento` runs on every call, so any name the user set gets overwritten. I want the element name to act only as a default, used when `Nome` is null or empty. The catch is that a name copied from another element will now persist across reloads, which is probably what users expect. Tests should check that a copy keeps the custom fill, that a reload keeps an existing name, and that an empty name still gets filled.